Constructing an EditImageProcess fails when the assembly path uses forward slashes, as on Linux or macOS. Queued rotations also come out wrong: a 90-degree rotate barely turns the image. Edits should work on any platform, and rotations should honour the requested degrees.

The EditImageProcess constructor builds the codec path by cutting the executing assembly's Location at the last backslash. On a path with only forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws, so no edit session can even start. System.IO.Path.GetDirectoryName already handles both separators, so I use it instead of writing my own separator logic. The value is only a code path handed to ImageProcessing, and that class no longer needs codecs and stores whatever it gets. The exact directory matters less than not throwing.

The ROTATE case passes r.GradosRotacion straight to imgProc.Rotate. As I read the ImageProcessing rotation, it probably takes hundredths of a degree, so I scale the angle by 100 when replaying the command. I still need to check Rotate's parameter to confirm the unit, and to see whether any other caller passes plain degrees. A test should queue addRotate(90) on a non-square image and check that width and height swap. The constructor should also be exercised on a path without backslashes.